Orders from the shop that belong to private customers often come without a NIP element at all, and importing them into the accounting system should just work. An order line with a quantity above one must also end up with the correct net line value. We also want repeated synchronisation covered. Orders already imported should be left alone. A new order whose product code is unknown should be reported back to the shop as that order's own error, naming the missing product code. Today these cases are not handled or not covered, and bad values or failed imports reach the books.

In the customer lookup, the code reads `o.NIP` and calls `OczyscNIP(nip)` before it checks `string.IsNullOrEmpty(nip)`. When the shop XML has no `<nip>` element at all, the value is probably null rather than empty. Cleaning it up front is then at best wasted work and likely throws. The cleaned value is only used inside the non-empty branch, so the fix is to compute `nipBezKresek` there. That keeps the null and empty cases on the same path as today's empty `<nip></nip>` orders. I prefer this to making `OczyscNIP` null-tolerant, because the lookup has nothing to do with a NIP it doesn't have.

The second problem is in setting up an order line. After `UstawWartośćPLN(t.WartoscNetto)`, the code checks whether `pozycja.CenaNettoPoRabacie` differs from `WcenieCalkowita`. If it does, it switches to `UstawWartośćPLN(t.WartoscBrutto)`. `WcenieCalkowita` is an unclear name, but it probably holds a line total rather than a unit price. With a quantity of 1 the two coincide and nothing goes wrong. With 2 pieces at 10.00 net, the unit price after discount is 10 and the total is 20, so the check fires and the line is rewritten from the gross total. The right comparison is against the per-unit net price from the shop line, wrapped as `new DoubleCy(t.CenaNetto)` so the types match. The brutto fallback then only fires when the net unit price really doesn't reproduce.

For the test, I'll reshape order 103 into a private-customer order. It has the `<nip>` element stripped entirely, quantity 2, and net 20.00 and gross 24.60. It should still be imported against the same "WWW-Jan Kowalski1" customer as order 101. I'll extend the WartoscPLN assertion to cover document 2's line and expect 20. Inside the same `Form1` instance I'll then add order 104 with an unknown product code BRAK-1 and run `ImportXML_Click` a second time. The existing assertions already pin the skip behaviour: confirmations remain exactly the three pairs for 101–103, with three distinct document numbers.

For 104, I'll assert that the shop's recorded errors contain exactly one entry for ID "104". Its description should contain "Nie można załadować towaru o kodzie: BRAK-1". That relies on the shop test double exposing errors via `Bledy()` with `ID` and `Opis`. It also relies on the import reporting a missing product per order instead of aborting the run. I still need to check that both are in place and adjust them if not.